The dialog tests each carry their own copy of the loop that pumps form messages and sleeps until a condition holds or 30 seconds pass. I want one shared way to wait on a dialog's threads, so the copies stop drifting apart in condition and timeout.

Right now the helper that shows the SQL server list dialog waits on its own loop. It calls Application.DoEvents and sleeps 20 ms while PictureBox1 is visible, and it stops once 30 seconds have elapsed. SqlserverDialogConnectionTests has a near copy. After Button4.PerformClick it waits until Button4 is enabled and Label_server_info no longer starts with "正在检测", and it stops once the time passes 30 seconds. The two differ only in the condition and in how they compare the timeout. That kind of copy tends to drift, and it already has.

I'll pull the loop into a Friend Shared Sub on DialogTests that takes a Func(Of Boolean) for the done condition. That lets the connection test call it as DialogTests.PumpMessagesUntil. The showing helper then passes "PictureBox1 not visible" as its condition. A Func keeps each caller's condition local, which is simpler than a per-dialog overload.

The shared form uses Do Until done() OrElse elapsed > 30. Because Do Until tests at the top of the loop, the condition is checked before each pump. If the condition is already true, the loop pumps nothing. On timeout the helper just returns, so each test must still assert on the resulting state rather than trust the wait.